When a project from an older rule version is opened under a global or local model, the check for existing hull girder target results and the check for pressure verification data both look in a "VerificationResults_<year>" folder, but they work out the year differently from the load case control lookup. For rule versions whose names don't fit the simple "Month_Year" pattern, the folder name comes out wrong, or the check fails outright, so existing results are missed. All three lookups should resolve to the same year folder for any rule version.

Right now both the HullGirderTargetsLocation and AsperPressureVerificationDataPath builders turn projectModel.RuleVersion into a string, split it on underscores and take index 1. For names like July_2017 that gives "2017", which is what the folder needs. But that only holds as long as every enum name has the year right after its first underscore. A name with no underscore throws IndexOutOfRangeException inside the view logic. A name where the second segment isn't a year (the comment's own example, UR27_BulkCarrier, would yield "BulkCarrier") produces a folder that never exists, so IsHullGirderTargetsExists and IsAsPerPressureVerificationData stay false even when the data is on disk. That comment also describes the suffix as something other than a year, which doesn't fit how these folders are named.

The load case control path earlier in the same method already gets its year through GetRuleYearFromEnum. So the cause is simply that these two spots kept their own string parsing. I'll route both through that helper rather than hardening the split here, for example with a length check or by picking the last segment. Hardening would still leave three places deciding the year independently, and they could drift apart again whenever a new enum member is added. With one helper, the mapping from rule version to folder year lives in one place. I'll also rewrite the comment so it matches what the code does.

Everything else around these lines stays as it is: the prefix built from v trimmed of separators, the "VerificationResults_" literal, the trailing "//HullGirderTarget//" and "//PressureVerificationData//" pieces, and the Directory.Exists checks. The outer conditions also stay unchanged, including the model-type check and the long chain that compares older project versions against July_2021. I still need to check how GetRuleYearFromEnum handles values it doesn't recognise. Whatever it returns there becomes part of the path, so it should never throw in this view.

A test should cover each EnumRuleVersions value that can reach these branches. For each one it should assert that the hull girder target path and the pressure verification path use the same year suffix as the load case control path. It should also check that a prepared folder on disk is found, so the two flags become true.